The game task classes carry vague or pointless locals around money handling. Examples are a generic `num` that actually means the dead-soldier count, temporaries used only once, and money values read into a local and never used. This makes the coin and coffin logic harder to follow. I want these cleaned up so intent is obvious, with no change in behaviour.

In GTSetResult, `num` holds `gm.ArmyM.Army.DeadNum`. It is read, then DeadNum is zeroed, and the value feeds `SellCoffin` and the coffin text. The name hides that it is a death count, so I rename it to `deadNum`. The read must stay before the reset, because the comment says the count is cleared after reading so coffins sell once. `text` only passes `cdata[0].Replace("@", "\n")` into `bossText`, so I assign the result directly.

The same pattern appears elsewhere. GTSelectStage reads `Money.Val` into `num` and, as far as I can tell, never uses it, so it goes. GTSelectItem and GTStartDeparture compare against `Money.Val` inline. In GTStartDeparture the read now happens only after the `Islock` check, which is fine since nothing changes money in between. GTOpenTreasure drops the `mon` alias. Tests should confirm that coffin money and text for a given DeadNum are unchanged, that DeadNum ends at zero, and that the affordability checks still reject insufficient funds.